The weaver order model is filed under the purchase models' namespace, unlike the other transaction headers, which each sit in a namespace of their own name. It should move to its own namespace and still expose its purchase list, starting empty, as it does now.

Today `WvrOrdMst` is declared inside `Transaction.Models.PurcMst`. That is why its `ICollection<PurcMst>` and `new List<PurcMst>()` resolve to the `PurcMst` class without qualification. Other models such as `RecipeMst`, `HotelMenuMst` and `JobIssMst` each live in a namespace named after themselves. I want the weaver order to follow the same pattern, as `Transaction.Models.WvrOrdMst`.

Once the class moves, the bare name `PurcMst` inside it binds to the sibling namespace `Transaction.Models.PurcMst` rather than the class, so the code stops compiling. A file-level using directive probably would not help, since the enclosing `Transaction.Models` namespace is searched first. I will write `PurcMst.PurcMst` instead, the same form `JobIssMst` uses for `MillSentMst.MillSentMst`. The property keeps its name and its empty-list initialisation.

Anything that refers to `WvrOrdMst` through the old namespace still needs a look. That probably includes the `PurcMst` class's navigation back to it and any context mappings. A build, plus a check that a new `WvrOrdMst` has a non-null, empty `PurcMst` collection, pins it down.